The test player's "click" command only fires a button's onClick. HUD buttons like jump and attack respond to pointer down and up, not to clicks, so scripted clicks on them do nothing. A click should act like a real touch so those controls can be driven in playtests.

At present the "click" case checks that the Button is interactable, then calls Press and returns. Press only runs the onClick listeners. The HUD builds jump and attack with separate down and up handlers (jumpButtonDown/jumpButtonUp, AttackButtonDown/AttackButtonUp), probably through an EventTrigger on the button. Those entries never get called, so a scripted click on jump is a no-op. I'll add a small touch step before Press. If the button has an EventTrigger, I send OnPointerDown, wait one frame with Frames(1) so the game sees the button held, then send OnPointerUp. Buttons without a trigger skip this and keep today's behaviour.

Going through the EventSystem's ExecuteEvents would be closer to real input. But Press already bypasses the event system, so calling the trigger directly matches it. The PointerEventData I build has no real EventSystem behind it. I should check that the handlers don't read fields off it. A test should click "jump" and assert the hero jumped.